Several spots in the web service code, and in the message manager, store a value in a local variable only to use it once on the very next line. This adds noise without adding meaning. Inline these throwaway temporaries so the intent reads directly, with no change in behaviour.

In the web service class, the parameterless NetworkStatusTest copies sysConf.Proxy into a local HttpProxy and then passes it to the overload that takes a proxy. Two exception handlers build a ResultMessage, set its StackTrack, fetch MessageManager.Instance() into msgMgr, and call PostMessage on it once. The message manager's PostMessage(code, info) overload does the same with a ResultMessage it builds and hands straight to the other overload. None of these locals is read again, so I can fold each one into the call that uses it.

Evaluation order stays the same. The property is read, or the singleton fetched, or the message built, right before the call, just as now. The msg variable in the handlers has to stay, because StackTrack is set on it before posting. Since this is a pure refactor, I won't add new tests. The existing behaviour to keep is that the handlers still post exactly one message carrying the stack trace and still return null.